Several wallet API endpoints in this controller report success, or crash with a null reference, when they should report failure. A failed SMS send still answers code 200. `QueryCellphoneV2` starts out at 200, so an early exit looks like success. A null validation or query result throws instead of answering. Clients need a consistent failure code so they can react correctly.

The guards in the SMS-code branch and in the `GetWalletIdAndPhone` branch test for null with `result_validate == null || result_validate.ret != 200`. When the value is null, the body still reads `.msg` or `.ret`, so it throws a NullReferenceException. That sends the request to the catch block instead of returning a message. I'll use null-conditional access there. For the code I'll fall back to `?? 400`, which matches the failure code used elsewhere. After `SendSecurityCheckSMS`, the code sets 200 no matter what. It should follow `result.IsSuccessed` so that a failed send answers 400. `QueryCellphoneV2` seeds `response.Code` with 200 before its try block. I'll seed it with 400 instead, so any path that fails to set the code reports failure. The success path then has to set 200 itself, and I still need to check that it does.

I'm making the same kind of fix in the sibling walletKey controller, where the catch now sets 400. Tests should cover four cases: a null validation result gives a response with a null message rather than an exception; a null query result gives 400; a failed SMS send gives 400; and a successful `QueryCellphoneV2` still gives 200.